The web server's subscription request handler no longer builds against the current shared libraries. It still refers to enum members and a namespace import that those libraries no longer provide. These include the subscription type values for packs and sites, the tracker message types for deleting subscriptions and adding sites, the update type for manual downloads, the mobile card type and the site domain filter values. The handler should compile again and keep its behaviour: the same tracker events, update queuing, card choice and domain filtering. Until then the web server cannot be built at all.

Today the handler uses names that the shared types no longer define. It compares subscriptions against Subscription.SubscriptionType.PACK and SITE. It sends tracker events typed MiscMessageType.SUBS_DELETE and SITE_ADD, tags delete events with SubsType.PACK and SubsType.SITE, and queues downloads with UpdateType.MANUAL. It picks CardType.MobileCard for any device type that is not "localcard", and maps the domain filter flag to FILTER_TYPE.SUBDOMAINS or MAIN_DOMAIN. It also has a plain using directive for Melsatia.WebServer.WebServer. That is a class, not a namespace, so the directive has to be a using static to bring its static members into scope. Each of these is a compile error, not a logic bug.

The cause is that the enums in the store, update, subscription and tracker assemblies now use different member names. Sibling handlers that change together with this one point to the current vocabulary. Sites are SubscriptionType.MySites, a site-added tray event is MiscMessageType.AddSubscriptionMsg, and the search reload code uses renamed status members. So I'm matching this file to those names rather than adding aliases in the libraries. Aliases would keep two spellings alive in the shared enums and leave this file as the odd one out.

The risk is getting a mapping wrong, not the syntax. Packs become SubscriptionType.Subscription and sites become MySites. Subscription deletion becomes SubsDeleteMsg and site adds become AddSubscriptionMsg, the same value the capture-page handler now sends. SubsType uses Pack and Site, and UpdateType uses Manual. The non-local card is now CardType.DeviceCard. For the domain filter, "0" must still select subdomains (SUB_DOMAIN), and any other value the main domain only, which I read as EXACT_DOMAIN. If that reading is wrong, site crawls quietly widen or narrow, so the FILTER_TYPE definition still needs a look.

The same care applies to the branches that depend on type. The delete loop sends one tracker event per subscription. Packs carry their name, and sites carry the double-encoded display URL after the cast to Site. If the pack check matched the wrong member, every pack would reach the site branch and the cast would give null. The "WebPack" versus "WebSite" resource choice, the import branches for "subscriptions" and "favorites" that call FormSubscriptions, and the check for a missing update server URL all depend on the same two members. The fallback lookup by display URL must still list only sites.

One arithmetic line needs a cast: the site size limit multiplies the parsed long by Utils.MB. I'm casting Utils.MB to long so the product is explicitly long and assigns to SiteSizeLimit. The type of Utils.MB probably changed along with the rest, but I should confirm what it is now so the cast does not truncate anything.

The other web server files need the same kind of renaming, and some of them are changing along with this one. Other callers of these enums across the solution still need a check so the build is clean everywhere. A test should pin down behaviour, not just that the code compiles. Deleting a pack and a site should send two tracker events, with the right SubsType and name or encoded URL. Importing an XML with both "subscriptions" and "favorites" should produce packs and sites of the correct types. Domain flag "0" should give SUB_DOMAIN and anything else EXACT_DOMAIN. A size value should scale by one MB. A non-"localcard" device type should give DeviceCard.